When the query behind the purchase-return invoice report fails, the user sees the error message but printing still continues. The same happens when the PDF is built for the SMS link. Each path then crashes with an unrelated exception, or the SMS path tries to encode and send a file that does not exist. After the error message, printing, PDF export and the SMS send should simply stop.

Today GetInvoiceXGridDtos catches SqlException-style failures in each Fill block. It shows an XtraMessageBox and then keeps going. After the invoice header block it reads Rows[0] of the invoice table. After the customer block it writes Mandeh into Rows[0] of the customer table without checking the row count. So a failed Fill is followed by an index exception or a half-filled dataset. I'll make each catch return null once the message is shown. I'll also write Mandeh only when the customer table has a row. The header-row case, where the query simply returns no row, still throws. I'm not changing that here.

Returning null means the callers must handle it. In the print method I return right away when invoiceXData is null, before the table pruning and RegData. SaveMyInvoiceXReportToPdfFile already documents a null result for a missing design or a failed export, so it now returns its still-null byte array here too, and I'll extend the summary to say so. Its SMS caller currently passes the bytes straight to Convert.ToBase64String. That throws on null, so it has to return before encoding and before the RestClient post. Tests should cover three cases. A failing invoice, customer or items query yields null with one message. A missing customer row no longer throws. The SMS path sends nothing when the PDF is null.